The message-router source file still imports namespaces and a static type that no longer match where things live after the device handle and the V55 command handlers were reorganized. It should build cleanly again and import only what it actually uses.

The file sits in CalvoMex.EZAnything.Data.MessageRouters. It pulls in CalvoMex.EZAnything.Utilities, Data.Models.DeviceDataModel and Data.MessageRouters.Interfaces. It also statically imports both EZDevice and EZSimpleDevice from Data.Models. EZSimpleDevice is now declared directly in the CalvoMex.EZAnything namespace as a thin handle over EZDevice, so the static import of Data.Models.EZSimpleDevice probably points at a type that is no longer there. That breaks the build. The other three namespaces look unused here now that the handlers live in their own partial CommandRouterV55 files, though I still need to confirm that by building.

I could point the static import at the new location instead. But CalvoMex.EZAnything encloses this file's namespace, so EZSimpleDevice resolves without any import. I still have to check that nothing in the file relies on unqualified nested members of EZSimpleDevice. I keep the static import of EZDevice, because its nested types are probably still used. The real test is that the project compiles with no unresolved or ambiguous names.